Two problems in the device settings code. First, when a reply line fails to parse, every field after it is also reported as broken, and the error messages end in a literal "/n" instead of a newline. Second, outgoing frames for id 161 always get a single wrapping length byte and 0x55 instead of the two-byte little-endian length that id needs, so long payloads are framed wrongly. Each field should report only its own parse error on its own line, and id 161 frames should carry the correct length and CRC.

The reply parser walks the lines in order: heaveEn, heaveBaud, tideEn, tideBaud, compassEn, compassBaud. Each one goes through Parser.parsingStrList with the shared tmpErr passed by ref, and a message or an empty string is pushed into err_msg depending on the flag. Nothing resets the flag between calls. Once one line fails, every later field is reported as failing too, even if it parsed fine. The message format strings also contain "/n", which is a slash and the letter n, not a newline, so the messages run together when shown.

For the per-field error, I want Parser itself to clear the error flag at the start of each call. Callers here and in the sibling settings classes all use the same ref-flag pattern. Fixing it once in Parser means each field reports its own line without adding a reset before every call site. That Parser change is part of this work and lives outside this class. The comment above the heaveEn call should then say that the parser clears the flag. The "/n" strings become "\n" here, and in the other settings classes that share the same format strings.

The frame builder writes 0x7F at byte 0, 0x87 at byte 3, the id at byte 4, the payload from byte 5, then the CRC and 0x7E. For id 161 there is already a branch that computes L_lo and L_hi from tmpStr.Length + 5 as a 16-bit little-endian length, and the other ids get one length byte and 0x55. But right after that branch the code unconditionally sets byte 1 to (byte)(tmpStr.Length + 5) and byte 2 to 0x55. That undoes the branch, so id 161 ends up with a wrapping single-byte length like every other id. The fix is to drop those two overwriting assignments so the branch decides the length bytes. I prefer that to moving the length logic below the header writes, because the branch already holds the right per-id logic. The comment above it should describe what it actually does.

That exposes a second dependency. The CRC length is taken from dataToSend[1] - 1, meaning it reads the length back out of the frame. For id 161, byte 1 is only the low byte, so any payload whose length plus 5 reaches 256 or more would give a CRC over far too few bytes. I'll compute the span straight from the payload instead: tmpStr.Length + 4. That is the same total-minus-one the old expression meant, now without the 8-bit truncation. It still starts at offset 1 and ends just before the CRC byte at 5 + i. For the one-byte ids the result is unchanged whenever the length fits in a byte.

The same pattern sits in another settings class, with id 227 as the two-byte case. It needs the identical removal and CRC change. While I'm in that family of classes, one of them sets pulseLen_high = 30 on every firmware version. That overrides the version-dependent value just chosen above it, so it should take pulseLen_high_def instead.

Tests should pin down several things. For id 161, and likewise 227, check that bytes 1 and 2 hold the low and high length bytes for a payload longer than 250 characters. For other ids, check that byte 2 is 0x55 and byte 1 is the length plus 5. The CRC should equal calculateCRC over offsets 1 through 4 + payload length, with 0x7E right after it. On the parsing side, a reply with a bad first line and good later lines should yield one message ending in a real newline, followed by empty strings for the valid fields.